In the example harness, the home screen's header only looks right; tapping it does nothing. Its menu button does not react to a tap or to the hold that opens the sub-menu, and its return button does nothing either. The NPC message window, which home shows for some players, also cannot be shown, read or dismissed: it has no centred dialog, no gray-out, no text part and no working OK button. Scripted home tests and interactive sessions need all of this to work, including the Android back key, so that they can walk through the home flows.

Right now `Load()` loads the header prefab and does nothing else with it, while the login bonus and the sub-menu get real setup. The sub-menu's grid buttons each get a `UIButtonMessage` that sends `OnClickShotcutButton` to the sub-menu, but nothing in the header sends anything. So a tap on `menuButton` or `returnButton` reaches no handler. `NPCWindow` is never prepared, so when home opens a message, the window has none of the children its code and the tests look for: the `Dialog Center/Panel/Table` path, the window, and the top-left gray-out sprite. Its text part and its `Button Set1` OK button have no wiring either.

For the header, I will give `menuButton` a message that sends `OnClickSubMenuButton` to the header, and `returnButton` one that sends `OnPressReturnButton`. The menu button has two gestures, a tap and a hold that opens the sub-menu, and one click message cannot cover both. So I will also add a small `HeaderHomeButton` component for the other gesture. I still need to check which handler each gesture ends up calling. For the NPC window I will build the missing hierarchy with the existing `Child` helper. `Window` gets a scale of 600 by 300, and `Table` gets a `UITable` so the parts it receives are laid out. The text prefab and the OK button set both go through `EngineHost.Fix`. The OK button gets a message that sends `OnYesButtonClick`, with no target set, so it probably goes to the button itself. I still need to confirm that whoever instantiates the button set receives it.

Because `Resources.Load` hands back the same cached asset on every call, `Load()` must be idempotent, or each run would stack duplicate components and children. Each piece needs a guard that checks for its own work: no `UIButtonMessage` on the menu button yet, no `Dialog Center` under the window, no children under the button set. The fix on the text prefab sits outside a guard. I should check that `EngineHost.Fix` is harmless when it runs twice.

Adding a `UIButtonMessage` and setting its target and function now happens in several places. So I will pull that into a `Button` helper next to `Child`, and rewrite the sub-menu loop to use it. The sub-menu behaves exactly as before. The harness program also gains a `back` command that presses Escape, so the return path can be tried by hand.

The tests should show that, after reaching home, a tap on the header's menu button leads where it should, and a hold opens the sub-menu. Home tests that make the NPC window appear should find its text under `NPCWindow(Clone)/Dialog Center/Panel/Table/`, and clicking OK should close the window. Calling `Load()` twice should leave exactly one `UIButtonMessage` on each wired button.